The unit detail page fails to show the stored city when a unit sits outside the first province, or is registered at a level below city. It should open with the correct province and city selected instead of erroring or showing the wrong place.

At present the page loads the unit's region through `sb.getRegionbycode(region_id)`. It puts that row's `data_type` into `DropDownList1` as the province and its `data_code` into `DropDownList2` as the city. But `DropDownList2` was filled for the first province only. Setting a city from any other province makes `SelectedValue` throw, because the value is not in the list. And if `region_id` points below city level, `data_type` is not a province at all. The existing comment already says the province has to be chosen and its cities reloaded first.

So I climb parents with `getRegionbycode` until the row's `data_type` is found in `DropDownList1.Items`. That row's `data_code` is then a city. Next I select the province and call `DropDownList1_SelectedIndexChanged(sender, e)` so the city list is rebuilt by the same handler the user triggers. This reuses its reload logic instead of copying it here. Only then do I set the city. The climb assumes every region chain reaches a listed province, and I should check that against the region data.

A test should open a unit whose city belongs to a non-first province. It should assert the selected `DropDownList2` value, e.g. 河西果园 giving "100102".